Three widget behaviours need fixing. If one of the icon atlas bundles is missing, the atlases after it never load, so one bad file leaves most UI icons blank. If the loading screen is shown again while it is fading out, it should stay on screen rather than finish fading and disappear. If a tip dialog's button callback opens another tip dialog, that new dialog should stay open instead of being closed along with the first one. All three are ordinary in-game flows, and today they leave the player with missing icons or a vanished screen or dialog.

In `LoadResourceC.loadAtlas`, the coroutine yields on the download and then calls `LoadAsset` on `download.assetBundle` for whichever name matches: font, number, or one of the four icon atlases. It then calls `Unload(false)` on it. Only after that does it call `lst.RemoveAt(0)` and start the coroutine for the next entry. A failed download has no bundle, so that first dereference throws, the coroutine dies, and the list never advances. That is why one missing `iconantlas1` takes `iconantlas2` through `iconantlas4` down with it.

I will guard the whole load-and-unload block on `download.assetBundle` being non-null. Then I will dispose the download and always fall through to the `RemoveAt` and the chaining. I could check `download.error` or wrap the block in a try/catch instead. But the missing bundle is the thing actually dereferenced, so checking it directly covers every way the download can come up empty, and it keeps the skip visible. A skipped entry just leaves its `MyUISettingsC` field null, which callers probably need to tolerate already. That is worth a look. Disposing the download on both paths also stops failed requests from lingering.

The loading screen and tip dialog fixes live in their own classes. For `LoadingScreenC`, I think a fade-out that is already running keeps going after `show(ENTER_LOAD)` and then removes the screen. Showing it again has to cancel that fade. For `TipDialogC`, the click handler probably invokes the callback and then tears down the dialog. If the callback has just opened a new dialog, that teardown hits the new one. The teardown needs to happen before the callback, or be limited to the dialog that was clicked. The code-update flow, where the atlas load and the channel id both lead to the version check, also needs that check to run only once.

For tests, the atlas test drops the `iconantlas1` bundle. It asserts `MyUISettingsC.atlas` is null, that the other three names match, and that `iconantlas3_sprite` still resolves. The loading-screen test re-shows the screen mid-fade, while alpha is between 0.1 and 0.9, and asserts it still exists 12.8 seconds later. The dialog test opens "five" from the callback of "four", clicks, and checks that the label "five" is on screen.